When a reservation priced with a special-price plan is opened on the booking board, the board can select the wrong plan. If the hotel has more than one special-price plan, the selected standard may show a different plan from the one stored on the booking. Staff then see, and could check the guest in under, the wrong price. Opening such a reservation should select exactly the special plan the booking references, whatever other special plans the hotel has. The existing test misses this because it only ever sets up one special plan.

The board test currently creates one hour plan and one special plan. It books against each and, for the special booking, checks that CheckInStandardObc contains an entry named after the plan. With a single special plan that check cannot fail even if the wrong plan is chosen. It also only asks whether the name appears somewhere in the list, not what the row actually selected. On the server, SearchRSpecialRoom builds its query model as a fresh TRSpecialRoom and never copies the caller's PlanCode into it. A lookup by plan code therefore probably comes back with every special plan for the hotel, and the client likely ends up selecting whichever one is first.

I'll fix this in the service by initialising tmodel with rSpecialRoom.PlanCode, so the query is filtered where it runs. Filtering the returned list on the client would also work, but every caller would have to remember to do it, and the whole table would still be fetched. One thing still needs a look: callers that pass no plan code should keep getting all of the hotel's plans. That depends on the query layer ignoring an empty PlanCode, which is probably how it handles the other empty fields, but I should confirm it.

In the test I'll create two special plans in a loop, "其他" first and then "特殊". Each gets its own serial from GetSerialNo(HTSF) and has its save asserted. The booking uses the last one created, so a "take the first result" bug would pick the other plan and fail. The final assertion becomes an equality on specialRow._SelectStandard.StandardName against the booked plan's name. That pins down the selection itself, not mere presence in the list. The hour-plan half of the test stays as it is.